When a move switches the servo back on (for the U axis or the main servo), the error code from that switch-on overwrites any error already recorded earlier in the same routine. The earlier failure should be kept so the caller sees the first problem, not the last.

Right now SpoolUServoAnAus(1, out ErrorCode) and myOutCOM.SpoolSendServoAnAus(1, ref ErrorCode) write straight into ErrorCode. The out call always replaces it. The ref call probably does too, or at least receives a value that is already set. So a nonzero error produced earlier in this sequence can be wiped out, or replaced by a less meaningful one, just because the servo switch-on ran afterwards. The rule I want is "first error wins". Each call writes into the scratch variable TempErrorCodeR, and I copy that value into ErrorCode only when ErrorCode is still 0.

Before the ref call I reset TempErrorCodeR to 0, so a stale value from elsewhere can't leak in. The out call doesn't need this, because out must assign it. The flag resets (ServoAusUAchse, ServoIstAus) stay unconditional as before. I should check that TempErrorCodeR is declared in scope and not relied on later with a value from earlier code.

A test should:
- set up an earlier nonzero ErrorCode followed by a servo switch-on that fails, and confirm the earlier code survives;
- confirm that a switch-on failure is still reported when no earlier error exists.